The migrator settings object should be ready to use as soon as it exists. Its logger, its password cipher and the initial log level all need working defaults, so that passwords kept encrypted in the journal read back correctly on every run. The Exchange impersonation setting also has no default, so a fresh or older journal has nothing to fall back on. It should default to impersonating by SMTP address, which matches how mailboxes are addressed. Startup logging should default to debug detail.

Today `m_log` and `m_rijndael` are declared with no initializer, so they hold whatever some other code path assigns, or null if nothing does. I still need to check which constructors or init methods set them now. `InitLogLevel` is an auto-property with no initializer, so it starts at the enum's default value rather than a level anyone chose. The defaults dictionary covers `ExServerServerVersion`, `ExServerTrustCertificate` and the other Exchange keys, but `ExServerServerImpersonification` has no entry. A journal without that value gives the caller nothing to read.

I want the cipher to exist from construction and to come out the same on every run. Passwords are stored encrypted in the journal and have to decrypt in a later session. So I'm adding a private static factory that builds the `RijndaelManaged` from fixed inputs and runs as a field initializer. A per-instance or random setup would break reading back older entries. The logger gets a `Logger.Helper` tagged "MigratorSettings", the same pattern `ZaltaVexApi` and `MigratorCore` use. `InitLogLevel` defaults to `LogLevel.Debug`, and the impersonation default is `(int)ConnectingIdType.SmtpAddress` stored as a string, the same way the version entry is stored.

Once the fields initialize themselves, any constructor code that still assigns `m_log` or `m_rijndael` is redundant or conflicts with the new values. I'll look for it and remove it or make it consistent. Whatever reads the impersonation value should parse it like the version value; that needs a look. Tests should check three things: a value encrypted by one settings instance decrypts through a freshly constructed one; a new instance reports `LogLevel.Debug`; and reading the impersonation key from an empty journal yields the SMTP address id type.